In the grid control, deleting a row throws a null reference exception if nobody has subscribed to BeforeDeleteRow or RowDeleted. Adding a new entry row also writes the row number and "*" into column 0 even when the number column is hidden. That can overwrite real data in the first column. Both should work cleanly without subscribers and without a number column.

When a row is deleted, the code builds a CancelRowEventArgs and calls BeforeDeleteRow.Invoke directly. After RemoveAt it does the same with RowDeleted.Invoke. When either event has no handlers, the delegate is null and the call throws. Every host of the control would need dummy handlers just to delete rows. I'll use the null-conditional invoke for both. If there is no BeforeDeleteRow handler, f.Cancel keeps its default and the delete goes ahead. I'm assuming that default is false and still need to confirm it in CancelRowEventArgs. The later cursor move to Cells[c, 1] doesn't change.

In the entry-row code, the former entry row gets c + 1 written into Cells[c, 0], and the new last row gets "*". Both assume column 0 is the number column. When ShowNumberCol is false, column 0 is probably a data column, so these writes corrupt user data. I'll guard both writes with ShowNumberCol but leave the Sortable updates alone, since sorting still has to exclude the entry row. Tests should cover deleting with no subscribers, and adding rows with ShowNumberCol off while checking that column 0 values stay unchanged.